When level 0 loads again, a second tracker appears. When it is torn down it ends the Flurry session, so the play session breaks up and a new one starts. The tracker that persists across loads should stay the only one and keep its session going. Play-session data should also reach Flurry when a session ends, load timing should close properly, and the average zoom level should never turn into NaN.

In the start-up method, the first tracker marks itself DontDestroyOnLoad under some guard (probably a check that no instance exists yet). A later copy skips that call but still runs on: it overwrites s_instance and resets m_loadingTime. That copy is not persistent, so the next load destroys it. Its OnDestroy then calls FlurryAgent.Instance.onEndSession unconditionally, which kills the session of the real tracker. The fix is to have the duplicate destroy itself and return before touching any state. OnDestroy must also do nothing unless s_instance is this, since the duplicate's OnDestroy still fires. I don't want to transfer ownership to the newcomer, because the persistent tracker already holds the session, the timed events and the averages.

The test should boot, load level 0 again and run through the preloader's reload of level 1. It should then check that Tracking.Instance is the same object, that the session is still active and that no second session started. While I'm here I'll fix three smaller issues. TrackPlaySessionEnded never sends the play-session data, so it should call SendPlaySessionToFlurry before ending the timed event. The load end event appends "_" + contentName, which probably doesn't match how the load begins; I still need to check the begin call. The zoom average divides by m_totalZoomLevelTime, which can be zero, so in that case I fall back to the current zoomLevel.